The credential-check paths in SettingsViewModel copy ApiKey into a throwaway local named key just to pass it along to AreCredentialsValid. The extra variable is noise that adds nothing. Both call sites should pass ApiKey directly, and their behaviour should stay exactly the same.

There are two methods that send AreCredentialsValid through _mediator. One returns the result directly and the other assigns it to success. Each one first does var key = ApiKey and then passes key! along with Url!. The local is never reused, so it is only indirection. It may even hint at a snapshotting purpose it doesn't really serve, since the property is read once either way. I'll inline ApiKey! at both sites. The property read now happens just after Url is read rather than before it, still right before the request is built. The null-forgiving operator stays exactly where it was.

There is an alternative: pull the whole try/send/catch pattern into a shared helper. That's a larger refactor, and the catch blocks may handle errors differently, so I'll keep this change minimal. No other code needs changing. Existing tests for credential validation should still pass unchanged. A test that sets Url and ApiKey and asserts that the mediator receives those exact values would pin this down.